The workspace document factory does not compile: one switch has the same schematic case label twice. Once it builds, it still picks the wrong ids. Draftsman documents are built only when the id is the integrated-library one, so real Draftsman ids never get a Draftsman document, and schematic constraint data is keyed on the wrong id. Each document id should produce its proper document class.

The switch that builds a source document from a TWorkspaceObjectId has two problems. First, eIdDocumentSCH appears twice: once near the top and again under the comment about device sheets. C# rejects duplicate case labels, so this alone stops the build. The second copy does exactly what the first already does, so I delete it and leave the comment where it is. Second, two labels do not match the classes they create. DocumentDraftsman hangs off eIdDocumentIntegratedLib, which is clearly a copy-paste slip, so I key it on eIdDocumentDraftsman. DocumentSchConstraintData hangs off eIdDocumentConstraintManagerSCH, but its id is eIdSchConstraintsData, so I use that.

After this, integrated-library ids no longer create Draftsman documents. They probably go to the generic fallback that the closing comment describes, unless another branch handles them, which I still need to check. I also need to confirm that the "CstrSCH" kind mapping returns eIdSchConstraintsData, or the constraint branch will still never be reached. The duplicate labels in the other switches, for net ties, eIdPart, eIdNet and the library id, are being removed in the same pass. A test should check that eIdDocumentDraftsman, eIdDocumentSCH and eIdSchConstraintsData each produce their matching class, and that eIdDocumentIntegratedLib no longer produces a DocumentDraftsman.